The file-size display for web results is hard to read. It uses a vague temporary name and stacks redundant casts around the kilobyte-to-megabyte step. The method should read cleanly and produce exactly the same strings as today, so reviewers can trust its truncation and rounding.

Right now the size getter takes getFileSize() from the WebResult and integer-divides it by 1024 into a variable called tmp, after a pointless cast of an int to int. If that value is over 1024, it builds the MB string from Math.Round of a double division by 1024 to two decimals, with three nested double casts. Otherwise it appends " KB". None of this is wrong. The name and the casts just hide what is happening, and the comments already have to explain the truncation.

I'll rename tmp to sizeKB, drop the int cast, and keep only one double cast on the numerator. Dividing a double by the int literal 1024 still does floating-point division, so the result is the same. A test should pin down that under 1024 bytes gives "0 KB", that exactly 1024 KB stays in KB, and that 3,145,728 bytes gives "3 MB". The matching inDomain→inArea rename in the area filter is a parallel readability fix.